The payroll list report (class aralgusaraksts) prints with nothing in it. Its page setup, row reading and cleanup code exists but is never run, so the page is not set to landscape, no employee rows or totals appear, and the reader and connection are left open. The report should lay itself out, fill its rows, and release its database resources at the end, as intended.

The report class has three subs: aralgasar1_DataInitialize sets the landscape orientation and opens the readers, aralgasar1_FetchData feeds one employee row per call and sets EOF, and aralgasar1_ReportEnd closes dread, then _connection, then disposes cmd. None of them has a Handles clause, and the names alone do not wire them up. Unless something attaches them with AddHandler, which I still need to check in the designer partial, ActiveReports never calls them. The report then runs with no data source and an empty page. The other report classes (aralgusaraksts7, 71, 21, 22, 5) have the same problem and need the same fix.

I'll add Handles MyBase.DataInitialize, Handles MyBase.FetchData and Handles MyBase.ReportEnd rather than AddHandler calls in a constructor. The clause keeps each binding next to its sub and matches how the forms already bind events, for example frmalguatskaites_Load with Handles MyBase.Load. I must make sure no AddHandler for these events remains anywhere, or each sub would run twice: the report would fetch double rows and ReportEnd would close an already closed reader. ReportEnd also assumes DataInitialize opened everything. If DataInitialize failed before opening dread, closing it would throw. A test should render the report and check that it is landscape, that it prints one detail row per employee, and that Izmaksa equals Bruto minus Ietur (1000.00 and 300.00 give 700.00). It should also check that the connection is closed once the report has run.